Reading a lecture's WMA file fails during review: duration, bitrate, seekability and author cannot be read, and script markers cannot be written back. Review and encoding should again read these attributes and write markers, so lectures can be checked and encoded.

`IWMHeaderInfo3` and `IWMMetadataEditor` are declared with `InterfaceType(InterfaceIsIUnknown)` and a `Guid`, but without `ComImport`. The runtime therefore treats them as ordinary managed interfaces. Casting the COM object from the Windows Media format library to them does not go through `QueryInterface`, so the cast fails. That breaks everything built on them: `Open`, attribute reads and script writes. Marking both `ComImport` makes the runtime route calls through the COM vtable. I prefer that to late binding, since these are IUnknown-only interfaces with no IDispatch.

With `ComImport`, declaration order becomes the vtable layout. I still need to check two things. First, that `IWMHeaderInfo3` lists the inherited `IWMHeaderInfo` and `IWMHeaderInfo2` methods first, in order. Second, that the `uint` HRESULT-returning methods are set to preserve their signatures rather than being rewritten into a trailing out value. The `TimeSpan` format strings elsewhere also need escaped separators. A test should review a generated lecture and check duration 12, bitrate 32000, seekable and author. It should then write markers at 3 and 7 seconds and confirm that they appear in the file.